The thermostat and air-conditioner tests leave some behaviour unchecked. A comfort preset chosen after a heating mode and setpoint may never reach the HVAC cluster. Choosing auto should show that auto mode is enabled, and on the AC the status should read Auto. Changing the AC's fan speed should send the new speed but must not overwrite the Cooling status. Users see the wrong mode or lose a preset when these go wrong, so the tests need to cover each case.

The thermostat test walks through heat, a heat setpoint, cool, a cool setpoint and an off report. The AC test ends once cool is sent and the status reads Cooling. Neither test runs a preset after a mode, a fan speed command or the auto command. The driver's handling of these is probably where the reported faults are. I still need to look at whether a mode selection leaves preset handling in a state that blocks the preset, and whether the fan path rewrites devicestatus. Those fixes belong in the driver. This file only needs to pin the expected behaviour.

On the thermostat, after the 21.5 setpoint I run "hvaccomfort" and expect attribute 0x3F03 on Hvac with value 1. Putting it right after a mode and setpoint is deliberate, because that order is the case that matters. After the off report I run "auto" and wait for autoModeEnabled to be "true". Starting from off checks that auto works from a stopped unit.

On the AC, once it reads Cooling, I run "fanlowcmd". I expect "low" on FanControl 0x3F01, isfanlow still "false", and devicestatus still "Cooling" read directly. The isfanlow check probably means the flag should follow the device's report rather than the command, and I still need to confirm that in the driver. Then "auto" should set devicestatus to "Auto" and autoModeEnabled to "true". Both conditions go in a single assert so that a half-applied auto fails the test.